When saving a split or a transfer of member activity details, a failure partway through leaves the dataset in an inconsistent state. The database transaction rolls back, but rows from the part that already ran look saved in memory, so a retry skips them and the database and dataset disagree. Deleted rows should stay pending in the in-memory tables until the whole transaction commits, so that a failed save can be retried cleanly.

Both the split and the transfer save routines run two `da.Update` calls inside one transaction. The first call uses the SplitFrom or TransferFrom delete command, and the second uses the SplitTo or TransferTo one. By default a DataAdapter calls AcceptChanges on each row as soon as its command succeeds. If the second Update, or the Commit, throws, the catch rolls the transaction back, but the rows handled by the first Update are already accepted and detached from the dataset. The caller can no longer resubmit them. The in-memory state has diverged from the rolled-back database.

I'll set `AcceptChangesDuringUpdate` to false before the first Update. After `transaction.Commit()` succeeds, I'll restore it to true and call AcceptChanges explicitly on the two tables involved. Calling AcceptChanges on those tables, rather than on the whole dataset, keeps any unrelated pending changes in other tables intact. The adapter is shared through `this.da`, so the flag must also be reset to true in the catch, with a null check since the field may have been cleared. Otherwise later callers using the adapter would silently stop accepting changes. The same pattern applies to both the split and transfer methods.

A test should make the second delete fail, for example with a constraint violation. It should then assert that the first table's rows are still in the Deleted state after the exception, and that the adapter's flag is back to true. A successful save should leave both tables with no pending changes.